In the layout code, several members still have cryptic names, such as c_SF5, c_EB4, c_EC5 and c_OY3. Readers cannot tell from these names what a split-update hook, a cache reset, a bounds property or a split method does. Give them descriptive names without changing any layout behaviour.

In this file, c_SF5 is the virtual hook that runs when the layout state reaches LayoutState.E. Its summary says it updates the necessary parameters after a node is split. It calls CommitCurrentItem and then reads the last child that was just appended. The name says none of that, and a comment in CommitCurrentItem refers to it by the cryptic name. I am renaming it UpdateAfterSplit. Being protected virtual, any overrides in derived layouters have to be renamed too, or the build breaks. That still needs a look across the project. The comment and the call in the state switch must follow.

I am doing the same sweep in the other files. ParagraphFlowLayouter.c_EB4 becomes ClearCaches, and its caller in DocumentLayouter is updated. The c_EC5 property becomes CurrentBounds, which LeafLayouter reads for float wrapping. The interface method c_OY3 becomes Split, and every implementer must change with it. Behaviour stays identical, so the existing layout tests should pass unchanged, and a clean build is the main check.